The error view that picks between the explanation and the reopen-view messages uses a short alias named `Resources` for the WellaVan resource strings. Other work in `NationalInstruments.Controls` probably makes that name ambiguous. The file should build unambiguously and still show the same two messages.

Today the file aliases `NationalInstruments.Controls.Resources.WellaVan` as `Resources`. It then sets `PART_ErrorText.Text` to `Resources.ExplanationErrorMessage` when `restartApp` is true, and to `Resources.ReopenViewErrorMessage` otherwise. The code sits inside `namespace NationalInstruments.Controls`, where the WellaVan browser types are now arriving. A bare `Resources` there probably collides, or soon will, with the `NationalInstruments.Controls.Resources` namespace or another resources type. That makes the lookup fragile, or makes it resolve to the wrong member.

I could write out the full namespace at each use. A distinct alias is shorter and says where the strings come from, so I will rename it to `WellaVanResources` and update both uses. The branch logic and the strings it picks stay the same. A test could show the explanation text when `restartApp` is true and the reopen text when it is false. I should also check other files that might use a similar bare `Resources` alias.